Saving a user group loses track of which changed child records failed to save. After the save, each pending-children collection is always cleared, so callers cannot retry or report the failures. The group queries also hand back results that are read only after the store's lock is released, so concurrent writers can change or break them mid-read. Merging child nodes into a tree also builds duplicate node objects instead of reusing the ones already attached. Failed children should remain pending, query results should be fixed when returned, and merged trees should reuse the same node objects.

In the update path for a UserGroup, each changed child collection (ChangedAnnouncements, ChangedEventCalendars, ChangedShortMessages, ChangedUserGroupAdminRoles, ChangedUserGroupMembers and ChangedUserGroups) is walked once the group has its final ID. Items that do not save go into a skipped list, and skipped.ToArray() is assigned back to the property. The very next statement then sets the property to null, so the failures are thrown away. The comment above those blocks even says so. I want to keep the array when anything was skipped and set the property to null only when skipped.Count is zero. That keeps the current result for the all-success case. It also probably keeps null as the "nothing pending" signal that callers check, which is why I don't leave an empty array there. The comment needs rewording to match.

The query helpers are the second problem. _QueryLowerAnnouncements and its siblings for event calendars, short messages, admin roles, members and child groups return bare LINQ chains over the shared DataList or over the query provider's output. So do the two top-level list and query methods further down. All of them are returned from inside a lock, so the lock ends before anything is enumerated. Enumeration later runs against a shared list that other calls may be changing, and the provider is shared state whose Source gets reset. That can throw on a changed collection or give a mix of states. Calling ToList at each return point gathers the results while the lock is held.

I considered an alternative: take a snapshot of DataList first and keep the rest deferred. That still leaves the provider-based branch reading shared state late, so materializing the final result is simpler and covers both branches. The cost is that the ShallowCopy projections now run inside the lock. Where maxcount applies, Take still comes before the ToList call, so at most maxcount items are copied. With shallowCopy false, callers still get the stored instances, and that stays as it is. Only the sequence is fixed, not the objects in it. The "syntax error" exception path is unchanged. The summary comment on the lower-query helper and the inline comment in the list method both describe deferred results, so I'll update them.

The third problem is in the tree-merging code. When a known child node is matched, the code builds a temp list by looping over cns. The existing comment notes that this enumerates cns again and makes a second set of node objects separate from the ones added just before. cns is probably a lazy projection that creates new EntityAbs nodes each time it is enumerated. Looping over nodes, the collection those objects were added to, keeps identity consistent. I should still check that nodes holds exactly the set this loop expects, in the same order.

Edge cases I'm watching: a save where every child fails, where the property should end up holding all of them. A child collection that was non-null but empty, which still ends up null. A maxcount of zero, which gives an empty list rather than a deferred empty sequence. Callers that relied on late enumeration to see newer data will now see the data as it was at call time, which is the intent.

Tests should cover four things. First, a group save with one child forced to fail leaves that child alone in the matching Changed property, and an all-success save leaves it null. Second, a result returned from a query does not change, and does not throw, when the store is modified before it is enumerated. Third, the merged tree holds the same node instances that were attached, not copies. Fourth, maxcount still limits both the count and the copies.